MenuManager carries many casts that do nothing, mostly `as RectTransform`, `as EquippableBlock` and `as Tooltip` written after generic GetComponent/AddComponent calls that already return that type. They clutter the scoreboard, post-game and loadout setup code and raise redundant-cast warnings in the IDE and analyzers. That noise hides warnings that matter. I'd like these redundant casts cleaned out of MenuManager, along with similar ones across the project. The UI must build and behave exactly as it does today: the same entry positions and sizes, and the same tooltips attached.

The scoreboard setup loops over friendlyScoreEntries and enemyScoreEntries. For each slot they instantiate scoreEntryPrefab and postGameEntryPrefab, parent the result to the right panel, and fetch its RectTransform to set anchoredPosition and sizeDelta. Each fetch is written as `GetComponent<RectTransform>() as RectTransform`. The loadout builder does the same thing with `GetComponent<EquippableBlock>() as EquippableBlock` and `AddComponent<Tooltip>() as Tooltip`. This happens for real weapons, real equipment, and the "Coming Soon..." placeholder blocks. The generic overloads are already typed as T, so every one of these `as` expressions is an identity conversion that the compiler flags as redundant.

These casts probably come from the habit of using the non-generic GetComponent(typeof(T)), which returns Component and really does need a cast. Once the code moved to the generic forms, the casts stayed behind. I'll drop the trailing `as` in each spot and leave the declared local types unchanged, so scriptHolder, tempScriptHolder, newToolTip, tempToolTip, entryRT and ppEntryRT all keep their current types.

I'm keeping the scope strictly to no-op removals. The code offers other cleanups, and I'm leaving them alone. One is the `(GameObject)Instantiate(...)` cast, which may be required depending on how the prefab fields are typed; changing it means moving to the generic Instantiate overload, which is a separate change. Another is the chained `entryRT.sizeDelta = entry.GetComponent<RectTransform>().sizeDelta = new Vector3(-10,30)`. It assigns the same RectTransform twice and converts a Vector3 to a Vector2, so it's untidy. But rewriting it is a behavioural edit in UI layout code, and a pure cast sweep should not change anything visible. The same goes for the repeated `GetComponent<Equippable>()` calls on the prefab arrays.

On edge cases: `x as T`, where x is already T, gives back x unchanged, including when x is null. So if a prefab is ever missing its RectTransform or EquippableBlock, the result is the same as before. The null flows into the next property write just as it does now. AddComponent<Tooltip> is unaffected in the same way. Lambda captures such as capturedIndex and the tooltip data assignment stay as they are.

The same sweep covers other files: the Vector2 cast on NetworkSerializer.dVector2, the ToString on a string in MGPatcherScript, the IFloat casts in the IVector3 operators, the float cast on Time.time, and the object cast in the SendMessage call. Those read as identity conversions too. I'll check each one against the real operand types before I call it a no-op. The aspect-ratio division in TelosUtilities needs the most care. If currentWidth and currentHeight are both integer types, removing the float casts would turn the ratio into integer division. I'll confirm both are floats before touching that line, and I'll keep the casts if they aren't. Overload resolution is another risk. SendMessage and the IVector3 Create calls should pick the same overload with or without the cast, and that needs a quick check too.

For verification, the main check is that the project compiles and the redundant-cast warnings in MenuManager are gone. Beyond that, a test or a manual pass should confirm three things. The scoreboard and post-game panels should get the expected number of entries at anchoredPosition (0, -70 - i*30) with sizeDelta (-10, 30). Every loadout block, placeholders included, should have a Tooltip component with the expected myData. The slot buttons should still call OnSelectedNewSlotButton with the right index.